Levels 9 and 10 are not handled by this screen's button. When the stored current level is 9 or 10, pressing it loads nothing and the player is stuck. The game now has ten levels, so values 1 to 10 should all load the gameplay scene, the same as 1 to 8 do today.

Right now the handler resets Time.timeScale to 1.0f and sets the Android activity indicator. It then runs a chain of if/else-if checks on PlayerPrefs.GetInt("currentlevel") for 1 through 8, and each branch calls Application.LoadLevel("gameplay"). Any other value falls through silently. That was fine while there were eight levels. Levels 9 and 10 now exist, though, with their own camera pairs and a restart path elsewhere, so a player on either level hits a dead button here. The cause is only that the chain stops at 8.

A range check would be shorter, since every branch does the same thing. I'll stay with the existing style and add one branch for 9 or 10, matching the sibling pause and restart scripts that get the same edit, so the three stay easy to compare. I'll update the comment to say 1 to 10. Values of 0, 11 or anything else should still do nothing. A test should check that 9 and 10 load "gameplay" and that 11 does not.